The stamp-drawing code has a misspelled constant, `horisontalInterval`, and nearby code in the project has vague or misleading local names. I want the spelling fixed so the code is easier to read and search. Rendered stamps must look exactly the same as before.

In the method that draws the certificate block, the black header band is drawn first. Then the cursor moves down by the header height plus `verticalInterval`, and right by a local constant spelled `horisontalInterval`, which is 6. The owner and thumbprint lines are drawn from that point. Only the spelling is wrong. Renaming the constant to `horizontalInterval` is enough, because it is a method-local `const` used in two places: its declaration and the X offset. Nothing outside the method can refer to it. The value stays 6, `verticalInterval` and `headerHeight` stay as they are, and the draw calls are untouched, so layout does not move.

I'm doing the same kind of cleanup in other files at the same time. For example, `sInfo` becomes `certificateInfo`, and `statusList` becomes `typeSettings`. No test needs to change. A snapshot of a rendered stamp from before and after should match exactly, which would confirm the offset still comes out as 6.